Animals on a sector spawn once and are never replaced after the last one leaves, so the sector empties out. The upper bound of the random delay before spawning after centering also ignores its configured maximum. Spawns should keep recurring while a sector is in view, and the delay should respect both limits.

The method ending at the first hunk computes longestStayTime from the animals' stay times and bumps it up to cooldownTime when it is shorter. Nothing is ever scheduled with that value, so the spawn cycle stops after one round. I want to schedule Spawn after longestStayTime so the loop keeps going. When SectorCentered fires, it already cancels and re-invokes InitialSpawn. With a repeating Spawn, a pending call could fire on the new sector alongside the fresh InitialSpawn. So I also cancel "Spawn" there. I cancel rather than guard inside Spawn, because only the fresh InitialSpawn should restart the chain.

The max value in SectorCentered reads Animal_Min_Time_On_Sector, a copy-paste slip. If that variable is defined, min and max come out equal. It should read Animal_Max_Time_On_Sector. That ID probably has to exist in GameVariableID and be defined among the game variables, which still needs a look. A test should check that Spawn is invoked again after longestStayTime, that re-centering leaves only one pending chain, and that the delay falls within the configured min and max.